The Glyph command-settings classes, such as ViewCreationSettings, sit in the Core namespace and depend on a repackaged RalveZo.Newtonsoft.Json. They should sit in a model layer that uses the standard Newtonsoft.Json package. That way settings can be shared and serialized without pulling in Core or UI code.

Right now ViewCreationSettings lives in RalveZo.Glyph.Core.CommandSettings.Views. It imports enums, the language converter and the naming-scheme settings from RalveZo.Glyph.Core.*, and its [JsonObject] attribute comes from RalveZo.Newtonsoft.Json. The sibling settings classes do the same, and some of them also import RalveZo.Glyph.UI.ViewModels.Revit.Elements. That is the coupling I want to remove by giving the settings their own model namespace.

For this file the job is mechanical. I repoint the Enums, LanguageConverter and Settings.NamingScheme imports to RalveZo.Glyph.Model.*, switch to plain Newtonsoft.Json, and move the namespace to RalveZo.Glyph.Model.CommandSettings.Views. I keep IGlyphTaskSettings and the class body as they are. Callers that import the old namespace need updating, and that still needs a look across the project. Old JSON that records CLR type names may no longer resolve, because the namespace changes the type name, so I'll check how stored settings get read back. A round-trip serialization test of ViewCreationSettings should pin this behaviour.